When a launcher download times out because the server accepts the connection but never answers, the update does not end as failed. The timeout surfaces as a cancellation nobody requested, and it gets treated as one. Users should see "Update fehlgeschlagen" and a Failed phase instead of a stuck or silently dropped update.

In ProductionLauncherUiAdapter, the update path catches every exception except OperationCanceledException before publishing "Update fehlgeschlagen". HttpClient's timeout throws a cancellation-type exception, so a stalled download slips past that filter and is never published as a failure. The check path likewise rethrows any OperationCanceledException, including timeouts, where it should publish Offline and return null. I'll have the check rethrow only when its cancellationToken is actually cancelled. I'll let the update catch take all exceptions, so timeouts become failures; whether requested cancellations need separate handling there still needs a look.

To test it, the test needs to inject an HttpClient with a short timeout into the update service. The test-file Service helper currently creates its own client and is private. I'll make it internal and give it an optional httpClient parameter. Then a LauncherTests case can point the download host at a silent TcpListener and assert that the phase ends as Failed with "Update fehlgeschlagen".